In wave mode, the camera tilts at the start of a wave: the opening sweep sets its pitch from the yaw instead of keeping the player's set pitch. The touch zones also ignore the real finger. A second finger placed in the middle of the screen, while the first rests near the edge, does not start a drag. The pitch should be kept, and each touch should be judged by where it actually lands.

In TouchInput_Wave, StartRotation_Coroutine builds the starting rotation from tempRotation.y as the pitch, so the camera's x angle gets the old yaw. It should take tempRotation.x and set only the yaw to minX. In the touch loop, each Began touch is turned into a viewport point from Input.mousePosition instead of that touch's own position. With several fingers down, the drag zone check (0.2 < x < 0.8) then looks at the wrong spot. Reading touch.position per touch fixes it. TouchInput has the same mousePosition bug in its loop, so I fix that too, using GetTouch(i).position against its 5% edge band.

The test sets the player wave's first child to a pitch of 10 degrees, starts a wave, and checks that the camera's eulerAngles.x is 10. It then puts one touch at x=100 and checks that isDown stays false. A second touch at 960 must set isDown to true. That shows each finger is judged on its own.